Car dents on the Hilux are not behaving the way they should. Once a second body part is hit, the part dented earlier stops springing back and stays half-dented. A repeated hit on the same panel also resets its reference shape to whatever it looks like at that moment. That lets dents build past maxDeform hit after hit, and makes bounce-back settle on the dented shape rather than the undamaged one. Each damaged part should ease back to its own undamaged shape no matter what gets hit afterwards, and maxDeform should cap the total dent on a part, not each hit.

Today the collision handler takes the hit collider's MeshFilter mesh, stores it in the single `mesh` field, and reads `permaVerts = mesh.vertices` on every hit. Update then eases only that one mesh toward `permaVerts`, moving each vertex a fraction `Time.deltaTime * bounceBackSpeed` of its gap. It goes back to sleep once every vertex is closer than `bounceBackSleepCap`. This causes two faults. Whichever part was hit last takes over `mesh`, so any earlier part is frozen mid-recovery. And because the rest shape is re-read from an already dented mesh, bounce-back only returns to the pre-hit shape, and maxDeform only limits each hit on its own.

The fix is to remember one rest shape per mesh. I'll keep a Dictionary keyed by Mesh and read the vertices only the first time a mesh appears. The `.mesh` accessor returns a per-instance copy, and that copy is stable on later calls, so it works as a key. Update then walks every entry, springs each part back, writes the vertices, and recalculates normals and bounds. I'll reuse the `mesh` and `permaVerts` fields as the loop's current part so the vertex loop can stay as it is. That does mean `mesh` no longer reliably names the last-hit part between frames. The collision path reassigns both on every hit, so that's probably fine, but it still needs a look. The other option would be a list of active meshes that still re-reads rest shapes, but that keeps the rebasing bug.

Edge cases to watch. Sleep has to stay false if any vertex on any part is still at or beyond the cap, so I only ever clear it inside the loop. The cost grows with the number of parts dented so far, even after some have settled, until every part is within the cap and sleep returns. Entries are never removed, which is acceptable for a fixed set of car parts. The deformEscalade, deformNitro and deformPirojok scripts share this logic and get the same treatment, including their doc comments. I also need the System.Collections.Generic import here.

A test should dent part A, then dent part B, and check that A's vertices keep converging to its original positions. It should also hit one part several times and confirm the total displacement from the original shape respects maxDeform. Finally, it should confirm sleep returns only after every part is within bounceBackSleepCap.